The test host builds weapon parts as free-standing top-level scene objects. The saved scenes do not look like that: they keep every part of a weapon under the weapon's root object. Code that walks up to that root, or that depends on parent transforms, therefore acts differently under test than in the real game. Host-built scenes should nest parts under a weapon root the same way the saved scenes do.

Today NewPart creates a GameObject with an "_end" child, a mesh, colliders and a body, and leaves it at the top of the hierarchy. Its comment says it builds objects "as the saved scenes have them", but that claim is wrong about parenting, since in those scenes the parts sit under a weapon root. My fix is to have the host create one root object named "Weapon" when it sets up a scene, next to the GameController, and to parent each new part to it. I keep a static reference to that root and clear it in the same reset that clears made, Game and Menu. That way a root from a torn-down scene never leaks into the next one.

Parenting is guarded by a null check on the root. That lets parts made outside normal scene setup, such as the Init path or before setup runs, still come out at the top level rather than throwing. Parts are created at the world origin, so parenting under an untransformed root should leave world positions unchanged. A test should assert that each part's parent is the root in a controller scene and that the root is gone after a reset.